The internal Add methods on PortfolioMargin and PortfolioMarginValues name their argument "smallOne". The name suggests the argument must be smaller, but nothing requires that, so readers misread the accumulation. The parameter needs a neutral name, with no change in behavior.

Today PortfolioMargin.Add accumulates another portfolio into this one. It calls Add on Current and on Hypo with the argument's matching values. PortfolioMarginValues.Add then adds the argument's Initial, Maintenance, RiskValue and NetOptionValue into _data in place. Nothing in either method depends on the relative size of the two objects. The name "smallOne" hints at a "large absorbs small" contract that does not exist, and someone reading a call site could think the argument order matters for magnitude. A name like "part" fits better: the argument is one portion being folded into the running total.

I'm renaming the parameter in both methods and every use in their bodies. The logic and the doc comments stay as they are. Both methods are internal, so callers are probably within this assembly. I still need to search for any named-argument call that passes "smallOne:", because that would stop compiling. A test for this is just the existing accumulation behavior: adding two portfolios still sums each stored field.